When Bluetooth reports the application ready and the user has granted always-on authorization, navigation keeps its previous destination. The user is never sent to reconnect their hearing aid. That case should land on the hearing-aid connecting screen so the aid is reconnected.

In the switch over BluetoothHelperState, the ApplicationStateReady case only acts when BluetoothHelper.Instance.Authorization is something other than AllowedAlways. In that case it sets nd to the "find_hearing_aid_bt" descriptor. With AllowedAlways, nd keeps whatever value it had before the switch, and the comment says the destination is unchanged. The intent here is that an always-authorized, ready app should go straight to reconnecting the aid. Leaving the earlier destination in place never routes there.

The fix is an else branch that resolves "find_hearing_aid_connecting" through NavigationDescriptionBuilder.NavigationDescriptorBy, in the same way the Bluetooth screen is resolved. I also update the comment to match. I still need to confirm that "find_hearing_aid_connecting" is a registered navigation key, and I need to check whether the value nd had before the switch is relied on anywhere else. A test should cover both branches of ApplicationStateReady: non-AllowedAlways authorization yields the Bluetooth descriptor, and AllowedAlways yields the connecting descriptor.